The helper that prepares values for Markdown table cells in the port documentation is called `rn`. The name says nothing about what it does, so readers have to open the method to learn that it escapes pipes and flattens line breaks. Give it a name that describes its job and keep its behaviour exactly as it is. This belongs to a wider cleanup of unclear identifiers across the codebase.

Today `rn` takes a nullable string and turns null into empty. It replaces each "|" with "\|", drops "\r" and turns "\n" into a space. `AppendPorts` uses it for every free-text cell in a port row: the name, the type name, the joined list of up to eight persistent values, and the description. The doc comment on `AppendPorts` also names `rn`. The terse name hides the fact that this is Markdown cell escaping, which is the only reason the table layout survives user-supplied text. I'm renaming it to `EscapeTableCell`. I'm not wrapping it in a new alias or adding a second method, because one clear name at every call site reads better than two. The body stays byte-for-byte identical, so the output is unchanged, including the documented example where "a|b\r\nc" becomes "a\|b c".

The method is `internal static`, so callers in other files of the assembly may still use `rn`. I still need to search the whole project for them, and any tests that call it will have to be updated too. I'll also fix the XML comment reference so it names the new method. A test should pin the escaping contract through the new name. Null should give an empty string, pipes should come out escaped, and CRLF should collapse to a single space. Ideally a rendered port row also keeps its column count when a description contains a pipe or a newline.